The HL7 composite types, including the extended address XAD and its siblings such as XCN and XON, link each lazily created part to its owning node and record the part's position through members with opaque names, fyj and fyk. Anyone reading or calling this code has to learn what those two letters mean, and every doc comment has to keep explaining them. I want the owner link and the part position to carry plain, descriptive names everywhere they are set or described. No behaviour should change: the same positions and the same caching as today.

Today every part getter in XAD follows one pattern. When the cached value is null, it creates a new instance of the part type (EI, ID, DR, ST, IS, DTM, CWE, SAD or NM). It assigns fyj to this and fyk to a fixed number, stores the instance, and returns it. The number is the part's position and matches the suffix on the property name: 23 for AddressIdentifier_23, 1 for StreetAddress_01, and so on. The class summary and each property's summary say this in terms of "fyk" and "fyj", so the comments have to carry meaning the names should carry themselves.

The need is only readability. fyj is plainly the parent node and fyk the one-based position within it. I rename them Parent and Position, on whatever declares them (probably HL7Node, which still needs a look), and at every assignment site. The comments then read naturally: "with Parent set to this node and Position set to 23". The same rename is needed in XCN, XON, the person-name type with FamilyName_01, and every other composite that sets these members. Otherwise the build breaks, or the old names linger.

The repeated getter bodies invite a larger refactor. That could be a shared lazy-create helper, or a constructor that takes the parent and position. I am not doing that here. Such a refactor touches the control flow of dozens of properties and mixes behavioural risk into what should be a pure rename. Keeping the create-assign-cache shape exactly as it is means the only difference is the member names. Reviewing is then a matter of checking that each number stayed put. A helper can come later as a separate step.

The edge cases are about names and numbers. The new names must not collide with anything already called Parent or Position on HL7Node or its subclasses. That needs checking across the project, because a composite with a component property of that name would shadow or clash. Every position literal has to survive unchanged. In XAD that means 1 through 23 spread across properties that are not declared in order. XCN and XON also hold two HD parts at different positions (9 and 14 in XCN, 6 and 8 in XON), and those must stay distinct. Anything that reaches these members by string is a further risk: reflection, serialization or a parser looking up "fyj" or "fyk". A plain rename would not catch those, so I need to search for those strings.

Beyond the composites, I need to update whatever reads the two members, probably the encoding and parsing code that walks up through the parent and uses the position to place separators. All the doc comments that mention fyj or fyk also need updating, including class summaries such as XON's "its position in fyk", which should now refer to Position.

A test should read every XAD property on a fresh instance. It should assert that the returned part's Parent is that same XAD and that its Position equals the number in the property name. It should also assert that a second read returns the same cached instance. Similar checks on XCN and XON should cover the paired HD parts, confirming they are separate instances with their own positions. A round trip that encodes and parses an address would confirm that the code consuming these members still places components correctly.